The vote management control uses meaningless local names. In the item-parsing block and the bulk delete handler, variables are called str, str2, num and num2. The summary comment on the delete handler also refers to num and num2. A reader has to trace each use to learn that one counter is for checked rows and the other for rows that were actually deleted, and that the strings are the raw items text and each item name. The wanted outcome is descriptive names, with the doc comment kept in step, and no change in behaviour. This matches the cleanup being done in the other backstage controls.

Today the control parses the vote items text by trimming it, turning CRLF into LF, replacing LF with '*' and splitting on '*'. Each piece becomes a VoteItemInfo with that name, and empty entries are kept. The locals are str for the normalised text and str2 for each piece. In lkbDeleteCheck_Click, num goes up for every row whose checkboxCol is checked, and num2 goes up when SalesManager.DeleteVote returns more than zero. If num is 0, the handler shows the IDS_Message_UnCheck message. If num2 is 0, it shows the delete error. Otherwise it rebinds with BindVote and formats the success message with num2. The code works; the problem is only that num and num2 say nothing, and the summary comment has to explain them by those names.

I'll rename by meaning: itemsText and itemName in the parsing loop, and checkedCount and deletedCount in the delete handler. These are the same names the advertisement and brand category handlers now use for the same two roles, so the codebase reads consistently. The user-management handler also uses deletedCount. I'll leave chkControl, info2 and the rest alone to keep this a pure rename of the confusing locals, without wider restyling. I'll also rewrite the summary comment to use the new names, since it would otherwise describe variables that no longer exist.

The main risk is swapping the two counters by mistake. The unchecked test must stay on checkedCount, while the error branch and the value passed into the success message must use deletedCount. That way, a partial failure still reports the number actually deleted, not the number checked. The split still keeps empty entries, and the separator array and the Replace calls stay exactly as they are, so "A\n\nB" still gives three items.

There is no behaviour change to test, but a quick regression check is worth it. Parsing "Red\r\nBlue*Green" should still give Red, Blue and Green. A bulk delete with nothing checked should still show the uncheck message. A delete where some rows fail should report only the successful count in the success text, and the list should be rebound only when at least one poll was deleted.